The rhino enemy's controller is hard to read and maintain. Its local variables have placeholder names like flag, flag2, num, vector, vector2 and vector3 that say nothing about what they hold. The event-raising code copies each UnityEvent into a throwaway local before checking it for null. The animator hashes are built from string literals scattered across the field declarations. I want the names to describe what they hold, the event calls to be direct, and the animator names to come from one place. Charging behaviour and animation must stay exactly as they are.

The controller works, but reading it means decoding every local. In the distance-check branch, flag holds whether targetStructure is non-null and CanBeAttacked(). num accumulates the Vector3.Distance between consecutive path corners, which is the real path length. That length is compared against _chargingDistance and also sets _nextDistanceCheckTimer. In the charging branch, flag2 repeats the same attackability test. In the rotation code, vector and vector2 are the flattened XZ position and next corner, and vector3 is the normalized direction between them. In the sub-state change handler, flag caches GameLogic.isLoadingSaving.

My plan is a pure rename. flag and flag2 both become canAttackTarget. They live in separate case blocks, so I need to confirm the two declarations sit in sibling scopes and not nested ones, or C# rejects the shadowing. num becomes pathLength, which also makes the explanatory comment about 30 m of path read naturally. The rotation locals become position2D, corner2D and direction2D. The loading flag becomes loadingOrSaving. None of this touches any logic; every comparison and expression stays the same.

The onEndCharging and onStartCharging invocations currently go through locals named unityEvent, unityEvent3 and unityEvent4. Those copies look like the pattern used for multicast delegates to avoid a race between the null check and the call. These are UnityEvent fields on the component, and as far as I know they are only touched from the main thread, so checking the field and calling Invoke on it directly behaves the same. I could shorten further with the null-conditional operator. I'd rather keep an explicit null comparison, though, because Unity overloads equality for UnityEngine.Object and readers here expect the long form. After the edit I should check whether the UnityEvent type is still referenced elsewhere in the file, so an unused using does not linger.

For the animator hashes, I want the state names PreCharging and Charging and the parameters charging, precharging and charging_speed to be named constants rather than inline literals. Then a rename in the animator controller means changing one spot. The strings must stay byte-for-byte identical, with the same capitalisation. Otherwise StringToHash produces different ids and the animator silently ignores the parameter.

There is one edge case in that move. The hash fields are static and initialised in declaration order. If the name holders are const, order does not matter because the compiler inlines them. If they end up as static readonly fields declared below the hash fields, the hashes would be computed from null at type initialisation. So I have to check how and where those names are declared in the class, and prefer const.

Nothing outside this class should need to change, since only private locals and private static hash fields are affected. A test, or a quick play-mode check, should confirm three things. Each hash still equals Animator.StringToHash of the literal it replaced. A rhino within _chargingDistance of an attackable target still enters PreCharging and then Charging. onStartCharging fires only while the renderer is visible, and onEndCharging fires when leaving PreCharging or Charging for Normal or Charged.